In the ucenter init request builder, the product code value is held in a local named `text`, which tells a reader nothing about what it is. Rename it so the code reads clearly and is easier to maintain. The request content and the logging must stay exactly as they are.

The init request sets "service" to "palm.platform.ucenter.init". It then builds a product code by concatenating ServiceID, ChannelID, DeviceGroupID and LocaleID from the collector's DataLocalInfo. That value goes into a local called `text`, is logged with the "pCode" prefix, and is assigned to jsonData["pCode"]. The generic name hides what the value is, even though the log message and the JSON key both call it pCode. Naming the local `pCode` makes all three agree.

This is a rename only. The concatenation order, the log string and the JSON key stay the same, so the request payload does not change. The variable is confined to this block, so nothing else in the file depends on its name. I could also pull `LTBaseDataCollector.GetInstance().DataLocalInfo` into a local, but that is a separate cleanup and I'll keep this change minimal. No new test is needed. Any check that the init payload's pCode equals the four IDs concatenated in that order should still pass.